When a note is tagged to a spreadsheet cell on the tag-notes form, the rows recorded for it are wrong. Each row carries one value too many, so the amount read from the cell, its "row,column^sheet" location and the two reason fields do not land in their intended columns. On top of that, the previous-year row kept in the form's running list points at the active cell's column rather than the offset column the amount came from. Tagging a cell should record the tag, the amount and the exact location of the cell that was read, in every table.

Tagging a cell writes four rows. Two go into the node's own tables: item 1 of the node's Tag holds current-year rows and item 4 holds previous-year rows. The other two go into the form-wide tables dt and Prevdt. Each row is built from a leading 0, the tag number from item 0 of the node's Tag, a literal 0, the cell amount (Val over the trimmed text with commas stripped), the location string, and ReasonList(0) and ReasonList(1). The comment above the previous-year add shows the intended shape: a cell holding 1250 in column 3 of sheet 1 is stored as 1250 with location "5,3^1". So the amount belongs in the slot right after the tag number.

The literal 0 between the tag number and the amount is the cause. It pushes the amount into the location slot, the location into the first reason slot, and so on. That is seven values. If the tables have six columns, which is my reading, each add probably throws because the input array is longer than the column count. If there is an extra column, the data lands shifted instead. I will confirm the table definitions, but either way the stray 0 has to go from all four adds. The comment on dt says it uses the same column order as the node's table, so fixing only some of the adds would leave the form-wide lists inconsistent.

The second fault is in Prevdt. The node's previous-year row reads the cell at ActiveCell.Row + AfRw and ActiveCell.Column + AfCl. It builds its location from that same offset cell, so row and column match. Prevdt reads the same offset cell for the amount, and its row part also comes from the offset cell. Its column part, though, is the bare ActiveCell.Column. The amount and location therefore describe different cells whenever AfCl is non-zero. I will add AfCl to the column so Prevdt agrees with the node's own table.

I could have changed the table schemas to fit the rows instead, adding a column for the extra 0. That would entrench a value nobody reads and break the documented "1250 at 5,3^1" shape, so removing the argument is the right fix. For Prevdt, I could reuse the offset cell's Column property like the node's table does. Writing ActiveCell.Column + AfCl gives the same number more directly.

Edge cases stay as they were. Blank or non-numeric text still becomes 0 through Val, and NullCheckString still guards empty cells. Thousands separators are still stripped before parsing. With AfRw and AfCl both zero, the previous-year location equals the current-year one, which was already the behaviour. Anything that reads these rows back by column index, such as saving or reloading tagged notes, still needs a look to make sure it expects the amount in the third slot. Separately, the form now refers to the backup file as FT.dll in several places. Those are other edits, and I am not touching them here.

A test should build a small one-sheet workbook with a label, a current amount and a previous amount in columns A, B and C, load it, and tag the current cell. It should then assert three things. The current-year row holds the tag number, the amount and a location such as "row,2^1". The previous-year rows in both the node table and Prevdt hold the previous amount with a location naming column 3. And adding a row no longer fails or shifts the reason fields.